After a shop screen singleton's object is destroyed, for example on a scene reload, its Instance accessor keeps handing back the dead object. A fresh copy's Awake also logs a "[Singleton] … DEFINED" warning and does not take over. A destroyed instance should count as absent so the live one is found and used.

In ShopBaseSingleton<T>, T is only constrained to class, so the comparisons of m_Instance against null in the Instance getter and in Awake compile to plain reference checks. Unity's overloaded equality, which reports a destroyed object as null, never runs. Once the cached screen is destroyed, the getter skips its GetComponentsInChildren search under the UI root's parent. Awake in a new copy sees a non-null m_Instance that differs from itself, so it warns and returns.

I will cast m_Instance to Object before both null checks so Unity's fake-null applies. I won't tighten the constraint on T instead, since that could affect other code using this class. The `this as T != m_Instance` check can stay a reference comparison. One caveat: if T were ever something other than a Unity Object, the cast gives null every time and the getter would search on every call. The shop subclasses are probably components, so this should not happen.

A test should destroy the cached instance and then check that Instance returns the surviving live component. It should also check that a new instance's Awake no longer warns and probably registers itself.